GameManager1 is full of throwaway locals named `temp` or `t`. Each holds a value that is used once, on the very next line. There are eight copies of the lane coin flip that pick `TargetX = -3.4f`, the Z accumulation for each platform, and the `PanelZDictionary` fill loops. These locals add noise, and because the same name is reused in many scopes, the panel placement and note spawning logic is harder to read and review. The cleanup should remove that clutter so the code reads directly. Gameplay must not change: the same random draws and the same platform Z positions.

Right now the class computes many values into a local, then uses that local once. When placing platforms, `t` holds `NotesTimeDictionary[i] * SpeedDic[i]` before it is added to `tempZ`. In the two loops that extend `PanelZDictionary` (from `ID` and from `LastMaxID` up to `MaxID`), `temp` holds the previous Z plus the note time times speed, and is then passed to `Add`. In every branch where `RandomnotePoesDic[i] - 1 == 2` (or the `SpawnID` form in the spawning code), a `float temp` holds `UnityEngine.Random.Range(0f, 1f)` only so it can be compared with `0.5f`. This pattern repeats eight times.

Nothing here is broken. The issue is readability. The name `temp` carries no meaning and is declared again and again in sibling scopes. A reader has to check each time that the local is not read anywhere else before they can trust the logic. Putting the expression straight into the `if` condition, the `+` and the `Add` call makes each line state what it does. The same tidy-up fits the rest of the class: the logged `FullSpeedTimedataDic.Count`, `JumpID`, the song-name key built for `Localization.Get`, `SongDuration` passed to `DOValue`, and the `PanelColor` lookup on `_startPanel`. I want all of that to read the same way.

The repeated coin-flip branches suggest a bigger step: pull them into a helper that returns the lane X. I am not doing that now. These branches sit in slightly different contexts (initial layout versus `SpawnID`-driven spawning), and merging them is a structural change that needs its own review. Inlining only the local keeps each edit obviously behaviour-preserving.

I need to be sure the order of evaluation and the number of calls do not change. Each coin flip still calls `Random.Range` exactly once, in the same place, so the random sequence that other rolls depend on is not shifted. With `Add`, the arguments are evaluated before the call, so `PanelZDictionary[i - 1]` is still read before key `i` is inserted. Any missing-key failure at `i - 1` also happens exactly where it did before. The arithmetic keeps the same operand order: multiply first, then add. In principle, storing an intermediate in a float local can force rounding where an inline expression might keep more precision. On current runtimes, float math is probably done in single precision either way, so I expect identical Z values, but it is worth confirming. `endTemp` and the `tempZ` accumulator keep their roles because they are really used more than once or carried across iterations.

No other call sites need to change. Every removed local was private to its block, and no signatures or fields are touched. The other partial parts of `GameManager1` get the same treatment. That includes the lane roll, where the value is now cast once as `(float)(randno * 0.01)` instead of being cast to float before the multiply as well. For `randno` between 1 and 99 that int-to-float cast is exact, so the roll comes out the same.

A regression check should seed `UnityEngine.Random` with a fixed state and run the layout and spawning paths. It should assert that the sequence of chosen `TargetX` values and the full contents of `PanelZDictionary` match what the current code produces, including the finish point derived from `PanelZDictionary[MaxID - 1]`. It should also cover both the `ID` and `LastMaxID` extension loops so that continued generation is compared, not just the first build.